Nothing in the enemy tests covers an aggressive tank that is out of the player's view. The expected behaviour is that it advances, comes to a halt near its stopping line, and fires no missiles. Without a test, a regression that keeps it driving or makes it shoot from off-screen would go unnoticed.

The enemy tests cover several behaviours already, but none checks that an aggressive tank out of view stops without firing. In mission index 1 (Game.Start(1)) the tank "Tank2" drives forward along z. I want it to reach its stop point and stay there without launching anything. To turn the view away, I push the axis hard ("axis 100 0") for a tenth of a second and then release it. This probably pans the rig far enough that Tank2 is no longer on screen, but I should confirm that the play-area clamp still leaves it out of view.

The test waits up to 15 seconds for z to pass 19. It then waits two more seconds and asserts that z is still below 21, which shows the tank has stopped rather than overshot. Last, it asserts that nothing tagged "EnemyMissile" exists. The bounds are loose on purpose so that frame timing does not make the test flaky. Game.Start now resets "MaxLevel" in PlayerPrefs, so the mission state starts out predictable.